Attachment names and MIME parameters from the IMAP body structure come out wrong. Header lines of the ordinary "Name: value" form are not recognised as having a key. Content-type and disposition parameters are rendered in an odd "<name>value\"" form instead of the usual "; name=value". The disposition parameters also wipe out whatever parameter text the caller already had. I want parameters rendered as normal MIME parameter strings, and disposition parameters added to the existing text, so attachment filenames can be found reliably.

In the header-parsing branch, `endofkey` is the index of ": ". The code then looks for ":" in `s.Substring(0, endofkey)`, but that substring stops just before the colon. For a plain "Content-Type: text/plain" the search returns -1, and the line is treated as if it had no key. Taking one more character, so the substring includes the colon at `endofkey`, makes the search find it. If an earlier colon exists, it still finds the earliest one, which keeps the original intent of splitting on the first colon. I prefer this to dropping the second search entirely, because it is the smallest change that keeps that behaviour.

The parameter formatting in the body-structure loop and in `ParseDisposition` builds "        <key>value\"". That string can't sensibly be searched for something like a `filename=` parameter. I'm switching both to "; key=value" so they read like real MIME header parameters. `ParseDisposition` also clears `parList` on entry and parses the disposition type into it, which overwrites anything the caller passed by ref. I'll read the disposition type into a local and stop clearing `parList`, so the disposition parameters are appended. The caller probably feeds the content-type parameters in, but that still needs a look, and so does whether anything depended on the disposition word appearing in the output. Tests should cover: a header key followed by ": ", a key containing an earlier colon, disposition parameters appended after existing content-type parameters, and the exact "; name=value" output.